Tidy up EnemyController without changing any gameplay. Its start-up code copies _shotDelayMin into a PascalCase local that misleads readers, and the level-factor calculation carries a redundant cast. The code should read clearly while enemy shot timing and hit chance stay exactly as they are.

In the start-up path, EnemyController copies _shotDelayMin into a local named ShotDelay. It uses that copy only to pick a random offset in the range from minus to plus that value, then invokes Shot after _shotDelayStart plus the offset. The local adds nothing, and its PascalCase name makes it look like a property or constant. I'll pass _shotDelayMin straight into Random.Range. The comment about the first shot landing between 3.5 and 6.5 seconds stays true because the values it depends on are the same.

In the level factor, _level is already cast to float. Dividing a float by the int maxLevelEnemyCount still does float division, so the second cast is redundant and I'll drop it. Nothing changes at runtime, and the result is identical even if maxLevelEnemyCount is zero. A test could fix the hit chance at level 0 and at the max level, and check that the first shot falls within the expected window.